The resourcing summary in the Bralario.Data.Concrete repository no longer compiles. The RateId assignment in the per-project, per-staff grouping is garbled. As a result, the data layer cannot build and project resourcing summaries cannot be produced. RateId should be the group's first rate, or 0 when there is none.

Right now staffGroup is grouped by ProjectId and StaffId and projected into ProjectResourcingSummaryView. The RateId line is mangled: "r.RateId).FirstOrDefault()," appears twice, joined by stray "=>" fragments. The C# is invalid, so nothing in this project builds, and the other repository work that goes with it cannot build either. The intended expression is already buried in the noise: est.Select(r => r.RateId).FirstOrDefault() ?? 0. I'll restore exactly that one assignment and leave StaffId, ProjectId, AllocatedHours and Utilisation as they are.

Keeping "?? 0" only compiles if RateId on the source rows is nullable, probably long?, while the view's RateId is non-nullable. That needs a quick check. FirstOrDefault gives null both when the first row has no rate and, in principle, for an empty group, though GroupBy never yields empty groups. A test should group two estimates for the same project and staff, the first with a null RateId, and expect RateId 0 with summed hours and utilisation.